Generating a late-game level can misbehave when the wave groups run dry. If every group's waves are used up, for example when they are all marked no-repeat, or none fit the remaining budget, generation should stop cleanly. It should yield a level with whatever waves it managed to pick, even none, rather than failing.

Today the selection loop in LateGameLevel keeps going while q counts down and levelCalories is below targetCalories. It never checks whether wavesData still holds anything to pick from. Once every candidate has been taken, for example no-repeat waves removed after use, the next pick probably indexes an empty collection. Later, the spacing step divides 1700 by levelWaves.Count, so a level that ends up with no waves divides by zero.

The fix is to add wavesData.Count>0 to the loop condition so it exits when the pool empties. I also guard the divisor with Mathf.Max(1, …). I'd rather do that than skip the wave-writing block, since the loop after it already does nothing when levelWaves is empty. A test should use groups that hold only single no-repeat waves. Level 42 should then produce exactly three waves, short of its target. Level 36 should produce none, and the test should only count waves whose prefab isn't SmartMine24.